When the failed-records monitoring view is opened with a pre-filled filter just after switching between the hub and vessel views, the status filter comes up empty instead of showing "Failed", and the automatic search runs without that status. The status list is still loading in the background when the pre-fill happens, so the Failed status cannot be found yet. The pre-filled filter should reliably select the Failed status and run the search with it, whatever the timing of the status list load. Users should see only failed records without correcting the filter by hand.

Right now the view switch starts FillStatusListAsync with "O" on the hub or "V" on a vessel and discards the returned task, so the list fills in the background. The pre-fill path sets the conflict fields on CurrentFilter, then looks up the Failed status in StatusList with FirstOrDefault by its key value and calls SearchFailedRecordsDetails straight away. If the fill hasn't finished, the lookup yields null, SelectedFailedRecordStatus is set to null, and the search either runs unfiltered by status or fails CanSearchFailedRecords/Validate. It's a plain race between the pre-fill and the background fill.

The comment on the view switch says callers carry on while the list is empty, and I want to keep that. Awaiting the fill there would force callers to become async. I'll store the task in a field instead, say _statusListFillTask. The status selection and search move into a private async method that awaits that task when it exists, then does the lookup and calls SearchFailedRecordsDetails. The pre-fill path fires that method off with a discard, so its own signature stays synchronous. This changes when the search runs, not whether it runs. If no fill has been started, the field is null and the method goes ahead at once, as today. After the await, CurrentFilter or StatusList could be null, so I return early in that case rather than throw. One thing still needs a look: if the fill faults, the await rethrows into a discarded task. I should check how FillStatusListAsync handles its own errors.

A test should pre-fill while the fill task is still pending and check that once it completes, SelectedFailedRecordStatus is the Failed entry and a search has run. A second test should cover the case where no fill has been started yet.